In ItemGridController2, the method that adds an item row uses local names that do not say what they hold. "cell" is really a right-aligned view shared by the size and progress columns, yet it reads like a grid cell. "ttt" is the tooltip controller attached to column 0. This makes the row-building code harder to follow and easy to misread, especially where a Cell view is assigned next to new Cell(...) calls. I want these locals to have names that describe their role. Grid behaviour must not change.

Right now the row-building method creates one SourceGrid.Cells.Views.Cell and sets its TextAlignment to MiddleRight. It assigns that same instance as the View of column 2 (file size) and column 3 (progress). The comment above it already warns that the instance is shared, so changing its alignment affects both columns. The variable is called "cell", though. Later lines write `base.Grid[currentRow, n] = new Cell(...)`, so a reader can mistake the view for one of the grid cells. Separately, a ToolTipText controller named "ttt" gets IsBalloon = false and is added to column 0.

I'll rename the view to rightAlignView and the tooltip to toolTip. These are purely local renames: construction, alignment, the shared-instance assignment to columns 2 and 3, and the AddController call on column 0 all stay the same. I'm keeping the single shared view rather than creating one view per column. The existing comment documents the sharing on purpose, and splitting it would be a behaviour change beyond a naming cleanup. A better name makes the sharing more visible, because both columns now plainly receive "the right-align view". I'm also leaving the trailing "//Sets a tooltip" comment, since it is still accurate.

Other parts of the project get the same treatment for vague locals, such as registSrcList, idx, and util. Those are separate edits, and nothing here depends on them. Because the variables are method-local, no other file refers to them. I only need to make sure every use inside the method is updated so it still compiles. For testing, the useful checks are that columns 2 and 3 still render right-aligned through one shared view instance, and that column 0 still shows the item's tooltip as a non-balloon tip.